When the saved session file exists but contains no saved tab (it is empty, or its tab list has no entries), the pending-restore check keeps treating the restore as unfinished. It should treat that case as done, the same way a missing file is handled and the same way RestoreLastSession already behaves, so that the check stops looking and session saving resumes.

Today HasPendingRestore returns early if _restoredOnce is set. For a missing file it sets the flag and stops. For a present file it reads the JSON and returns true only if the text is non-blank and contains the compact marker "Tabs":[{. When the file exists but holds no tab, it returns false without setting _restoredOnce. Every later call then reads the file again. Anything that waits on the flag, which probably includes saving, stays blocked. RestoreLastSession already counts that case as finished, so the two disagree.

The fix is to set _restoredOnce in the same expression: set it when the JSON is blank or lacks the marker, and return its negation. That avoids a second branch and matches what RestoreLastSession does. A read error still falls to the catch and leaves the flag unset so a retry can happen. I also need to update the comment. Tests should pin three cases. An empty file, and one with "Tabs":[], should return false and set the flag so later calls short-circuit. A file with a tab should still return true without setting the flag.